Several test classes each carry their own private helper for finding a condition control on a page's "oneCondition" grid by its label. The copies behave differently: one walks the control tree recursively and takes the first match, another scans the grid's items and throws when nothing matches. Tests should have one shared way to look up a condition control by label and type. A missing or ambiguous label should fail clearly and the same way everywhere.

Today this file has a private Cond<T> that calls All<T> recursively over every control under the OneGrid named "oneCondition" and returns the first control whose LabelText equals the label. Another test file has its own Cond<T> that walks OneGridItem.Controls in ItemCollection and throws "no condition" when nothing matches. A third file also calls Cond<T>, and its definition probably lives in a shared base or in that class. Each copy behaves slightly differently. The recursive one can also pick up nested controls, and with First it silently takes the first match if two share a label. I want one definition on FrameRun, the object every test already holds. It should be called as run.Condition<T>(label) next to run.Find<T>(name), which is where it fits naturally.

Condition<T> will flatten ItemCollection into each item's direct Controls, filter by OfType<T>, and call Single on LabelText. That gives an immediate exception when a label is missing or duplicated, so a typo or a page that changed its layout cannot slip past quietly. I keep the lookup to the grid items' direct children instead of recursing, because the condition controls live there and recursion could match inner parts of a composite control. After that, every Cond<T>(run, x) call becomes run.Condition<T>(x), and the private helpers and All<T> go away. The existing tests, which read defaults and set texts through these lookups, should pass unchanged and so confirm the shared lookup works.